Deleting stock-movement rows from the movement grid only checks the first selected row for a goods record that is still on file. If several rows are selected and a later one belongs to goods that still exist, those rows are deleted anyway. The whole deletion should be refused, with the "请先删除商品资料" warning, whenever any selected row's goods record still exists.

Today the guard in the delete handler reads only `dataGridView9.SelectedRows[0]`. It takes the GoodID from the `dataGridViewTextBoxColumn54` cell, doubles single quotes, and queries `T_JCZL_Goods` with a top-1 select. If that returns a row, it shows the warning and returns. The loop that follows then deletes every selected row. So a multi-row selection slips through whenever the first row's goods are gone but a later row's goods are not. Which row counts as "first" also depends on the order of the selection collection, so the outcome is effectively arbitrary.

I'll loop over all of `SelectedRows` and run the same query for each one. I'll return on the first hit, before anything is deleted, so a mixed selection is refused as a whole instead of being partly deleted. That keeps the existing message and query and avoids a larger IN-list query with its own quoting concerns. It costs one lookup per selected row, which is fine for a manual action. A test should set up movements for a goods record that has been removed and for one that still exists, select every row, and expect the confirmation dialog followed by "请先删除商品资料". It should then confirm that the movement table still holds both rows.